Ordering checks in the game-run tests compare the frames of two log lines. If the earlier line is never printed, its frame is -1, so a "later than" check passes silently. Such checks should fail, with the missing line named, whenever the earlier line never appears.

GameRun.FrameOf returns the frame of the first line containing the text, or -1 if there is none. In ItemJobsTests I assert that "SubMenu : False" comes after "SubMenu : True", and that "[prefs] 1_HasLuckyCoin=True" comes after "ReceivedPowerUp : 69". Both use the form FrameOf(later) > FrameOf(earlier). If the earlier line never prints, the right side is -1 and any real later frame beats it, so the test passes on a broken sequence. The same pattern shows up in the weapon, shop, boss, enemy, arcade, hub and ending tests.

I could add a separate Has() assert before each comparison. A GameRun helper that returns the frame, or fails with "never printed: " plus the text, is harder to forget and names the missing line. I only need it on the side whose -1 would make the check pass, which here is the earlier event. If the later line is missing, its -1 already fails the check, so that side can keep plain FrameOf. Where the check is "<" or "<=", the guarded side flips to the left operand.